When I add a child as next of kin, or open an existing child to update, and leave the disability question at the answer the screen already shows, submitting does not behave correctly: the answer that was on screen is not reliably sent. Whatever the disability picker displays should be what is submitted, so that adding and updating a child both finish with the usual "Submitted!" confirmation and no crash.

The next-of-kin form shows a disability picker once the relationship is CHILD. When an existing child such as EMILY TAN XIN YI is opened, that picker is already filled in with "Yes". The value that gets submitted is probably captured only when the user changes the picker, for example in a selection-changed handler. A picker that is never touched, whether it shows its default on add or the preset "Yes" on update, then leaves the value empty. That either sends nothing or breaks when the value is read, and I still need to confirm which. I would rather read the picker's current selection when SUBMIT or UPDATE is tapped than also set the variable wherever the picker is preselected. Reading it at submit time covers both paths in one place and cannot drift from what the screen shows. Relationships other than CHILD, where the question is hidden, need a look so that no disability answer is sent for them.

The test should add a CHILD without touching the disability picker and expect "Submitted!". It should then open Emily's record, check that the screen shows "[pick: Yes v]", update without changes, and again expect "Submitted!" with no recorded crashes.